The startup and shutdown log lines in JCNetworkManager wrap Time.realtimeSinceStartup in a redundant (float) cast before calling ToString(). This clutter makes the logging harder to read. The aim is cleaner code that writes exactly the same log output.

The private JCNetworkManager constructor and Terminate() each log a warning that begins with the real time since startup, built as ((float)Time.realtimeSinceStartup).ToString(). Time.realtimeSinceStartup is probably already a float, so the cast does nothing. It only adds parentheses and noise. The matching partial class elsewhere is being tidied the same way: redundant (byte), (short), (int) and (object) casts are dropped there.

I'm calling ToString() on the property directly. I'm not switching to string interpolation or a format specifier, because that could change how the number is printed, and the goal is purely cosmetic. The edge case to confirm is the property's declared type: if it were a double, removing the cast would change precision in the output. So I'll check that before editing. A test isn't really warranted. At most, a manual check that the "]Network - Initialize" and "]Network - Terminate" warnings still print the same timestamp format.